Sync provisioning cannot run on a real database today. The tables the sync registry tracks (objects and others) are not in the database schema, which still uses names like Items and Locations, so provisioning a replica stops at "objects" on every engine. The sync tests get around this by provisioning a single hand-picked Items table. The schema, the data layer and the tests should use the table names the sync layer tracks, so that a replica can be provisioned as a whole and an item saved in one replica reaches another through the normal sync path.

Right now the sync tests don't exercise real provisioning. ProvisionedDatabaseTracksASavedItem builds a MySQL Provisioner by hand, provisions the database, and provisions one TableDescriptor for "Items"/"ItemId" with offset 7 and step 100. It then checks for a change named "Items". Its own summary says why: DatabaseRegistry.TrackedTables names tables the schema of 001 doesn't have, so adapter.Provision stops at "objects". ItemSavedInSqliteReplicaReachesMariaDbReplica goes further and pushes an "Items" descriptor into DatabaseRegistry.TrackedTables for the run, then removes it in the finally block. It also provisions both sides by hand.

The mismatch is between the schema and the registry. The data layer reads and writes Items, ItemsProperties, ItemsImages and Locations, while the registry expects other names. I could shrink the registry or keep patching it in tests, but then production provisioning still fails. So I'm renaming the schema tables to match what the registry tracks. Items becomes goods, the item property and image tables become goodsproperties and goodsimages, and locations are read from objects keyed by ID. The registry itself stays the source of truth.

That rename touches every SQL string that names those tables. In the item provider that means AddUpdateItem, the delete path, the listing query, and the lookups by parent, id list, id, code and name. In the operations code it means the availability check and the item-name lookup in CheckAvailability. It also means the operation header join, which becomes objects l ON l.ID = o.LocationId, and the DetailSelect join on goods. The app tests that query Items or Locations directly need the new names too. The schema-creation scripts and anything else still naming the old tables need a search; I expect more spots than the ones I've already listed.

With the schema aligned, the tests can use the real entry points. In the first test I call adapter.Provision(7, 100, false, null, Guid.NewGuid()) and expect the first item to get id 7. The insert should show up in GetChangeSet as table "goods", id "7". The initial check that the tables exist should look for "goods". In the second test I drop the registry mutation and its cleanup. The SQLite source is provisioned with source.Provision(1, 100, …). The MariaDB target is still provisioned through its Provisioner, looping over DatabaseRegistry.TrackedTables with offset 2. I keep the Provisioner there because the MySQL adapter keeps its settings through the program's current database, and at that point that database is the SQLite one, so Provision on the target adapter would write to the wrong place.

That same fact creates an edge case in the final assertion. After SaveEntities and CleanupChanges, the SQLite change set isn't empty any more. SaveEntities writes a cache signal through the program's database, and that is the SQLite replica. So instead of Assert.Empty I assert that no change for "goods" is left, and I add a comment saying why. The id check stays `item.Id % 100 == 1`, and the MySQL read queries goods.

The tests should pin down four things. Whole-database provisioning succeeds on MariaDB and SQLite without touching the registry. Saved items get ids in the replica's range. Inserts are recorded under the registry's table name. And an item moved through GetChangeSet, GetEntities and SaveEntities lands in the target's goods table, with its change cleaned up on the source.